Dragging a scroll list only works near the list's origin. A drag that starts in the lower right of the visible list does nothing, because the touch area does not line up with where the list is drawn. Any drag inside the visible list should scroll it.

The view lays out its content from its origin running right and down, as the free-size item's negative y position in the test suggests. The drag area in SetDragArea, however, is built from only AreaWidth and AreaHeight with no offset, so it probably sits centred on the origin. A press in the lower-right part of the view then falls outside the area. I plan to give both GScreenArea constructions an offset of half the width and negative half the height, so the area covers the view itself. The existing scroll test drags from (0,0), which is inside the area with or without the offset, so it cannot catch this.

I will move the test's press, moves and release to x 150 and y -75 to -35. That is the same 40-unit upward drag, but it starts in the lower right, which only the corrected area covers. The assertions stay as they are: a position of 40, the bar shown at least twice, and inertia carrying past 60 after release. Together they show that the drag registered and scrolled as before.